If a player goes through the tutorial on first launch and then, in the same session, picks How to Play from Settings, the repeat viewing goes wrong: it probably never reaches the pet's sleep, so the player cannot get back to the main scene the normal way. A repeat viewing should behave like the first one. The tutorial plays through to the sleep, the pet wakes, and the game returns to the main scene.

Constants.tutorial starts out true and, today, is only ever cleared, when the tutorial's pet wakes up. Once the first run finishes, it stays false for the rest of the process. When How to Play loads the tutorial scene again (build index 12), the repeat run probably sets Constants.drugiPutTutorial, but the tutorial flag is still false. That is the likely reason the flow never reaches the sleep. I could change every place that reads Constants.tutorial to also check drugiPutTutorial, but I haven't audited all of those readers. The narrower fix is to restore the starting state when the tutorial scene comes up. In MainControllerTutorial's setup, next to InitializeSoundClass, I set Constants.tutorial back to true whenever drugiPutTutorial is set. The existing wake-up path then clears it again as usual. I'll also update the comment on the field so it no longer says the flag is only ever cleared.

The test has to cover the real sequence, which is both runs in one launch, so the static state carries over. I'll pull the shared wake-up steps into a helper: tap the skip-sleep dialog's hand, tap the pointer, check the loader is active, then run to the main scene. After the first run, the level-up dialog has to be closed by tapping an empty spot, since a tap on the video would not close it. Then the test taps Settings and How to Play, waits a bounded number of frames for scene 12, plays to the sleep again, wakes to the main scene, and finally checks that no exceptions were thrown.